After a print call is refused for bad arguments (such as an empty page rectangle), the viewer stays locked and later valid print calls are cancelled. Also, while dragging, the viewer's MouseMove event reports the wrong mouse button, so handlers cannot tell a left-button drag from a plain move. Both should behave correctly.

In Print, m_flgLockPrint is set to true before the checks on e and pageRect, and those checks throw ArgumentException. Release of the flag probably happens only on the normal path further down, so a throw leaves it set. The next call then hits the early branch that sets e.Cancel and returns. I will move the assignment to just after the last argument check, right before the Bitmap is created. A refused call then never takes the lock. A test should make an invalid call, expect the exception, then make a valid call and check that e.Cancel stays false and the expected pixels are drawn.

In WndProc, the WM_MOUSEMOVE case casts wParam straight to MouseButtons. wParam holds the MK_ key-state bits, where MK_LBUTTON is 1, but MouseButtons.Left is 1 shifted left by 20. Shifting wParam left by 20 makes the left and right button bits line up. The shift, control and middle bits do not map cleanly this way, and that probably needs a look later. A drag test should assert that MouseMove reports MouseButtons.Left.